The add and remove accessors of the OnFinishedSetupEvent event in the dialogue behaviour compare delegates with redundant casts, which adds noise to an already dense lock-free loop. I want this comparison simplified while subscribing and unsubscribing behave exactly as they do now.

Both accessors run a compare-and-swap loop. Each pass combines or removes the handler against OnFinishedSetupEvent, calls Interlocked.CompareExchange on _OnFinishedSetupEvent, and retries while the returned handler1 differs from OnFinishedSetupEvent. Today both operands are cast to object so the test is a plain reference comparison. Only one cast is needed for that. Once the right-hand side is typed as object, the delegate equality operator no longer applies and C# falls back to reference equality, so I drop the cast on handler1 and keep the one on the right.

I must not remove both casts. Then == between two FinishedSetupEventHandler values would use delegate value equality, which compares invocation lists rather than identity. That would quietly change when the loop stops retrying. Behaviour should stay identical, so a test should subscribe and unsubscribe many handlers from several threads and check that the final invocation list holds exactly the expected handlers. Similar casts probably appear in other event accessors and still need a look.